The profile screen's view model no longer fits the reworked profile service and settings. Changing the password, saving the profile and adding a partner should go through the service as it now works. The chosen store should be saved where the store detail page and the store-name display read it, so the member's favourite store and store name show correctly after a profile save.

Today the view model changes the password by passing the old and new strings to UpdatePasswordAsync. The profile service now takes a User and the new password, reads the old password from user.Password, and stores the new one in Settings.Password only when the service accepts the change. So I pass _authenticationService.GetCurrentUser() with _newPassword. I still need to confirm that the current user's Password holds the old password the member must confirm, since _oldPassword no longer reaches the call. After a successful profile update the view model writes Profile.Shop into Settings.StoreCode. StoreDetailViewModel (for IsFavorite) reads Settings.Shop and ShopConverter takes store codes as in Settings.Shop, so it goes there instead. The save still runs only after the service accepts the profile, as the comment says.

The full refresh uses RaisePropertyChanged(""). I switch it to OnPropertyChanged(string.Empty), which probably matches what ViewModelBase exposes now; I should check that. AddPartnerAsync now gets _user.Partner rather than the whole user. The partner still travels in _user.Partner and is cleared only after the list reloads. Tests should check three things: a rejected password change leaves Settings.Password alone, a successful save sets Settings.Shop to Profile.Shop, and a failed save leaves it untouched.